Every game test class carries its own copy of the same tap-simulation helper and the same speech-bubble reader, with some classes also copying Interact and Examine. The copies are identical and drift-prone. One shared implementation that all test classes use is wanted, so that changing how a tap is simulated or how bubble text is read happens in one place.

In this volcano test class, Tap begins a touch at Room.Screen(world), steps the engine, ends the touch, steps again and then runs 0.3 seconds. Bubble joins the text of every NCGUISpeakBox with " | ". The same pair is pasted into the leave-room, minigame, hotspot, dialogue, inventory, claw-machine, shooting-gallery, cellar-label and race tests. Several of those also paste Interact, and hotspot pastes Examine. Room already holds test helpers such as Screen and Hotspot, so I plan to move Tap and Bubble into it. Each class then gets `using static Room;` so the unqualified calls still resolve.

Interact needs care here. This class takes an extra `then` delay that the shared version probably won't have, so I keep the local one. A member declared in the class is found before a static import anyway. Talk, Use and BeamEvent stay local too. The point to check is that the shared Tap keeps the exact step order and the 0.3-second settle, because the timing-sensitive tests across all these classes should pass unchanged.